The shared libraries the WiGig module depends on have been renamed. ModuleLib and the WiGig technology types now sit under the RALNOZA.QRCT namespace, the common page base class is GenericQRCTBase, and the WPF custom controls live under RALNOZA.WPF.Controls.CustomControls. The WiGig module still points at the old WELVIRIO names, so it no longer compiles against the current libraries. It needs to build and load again with no change in behaviour.

Every part of the WiGig module still imports RALNOZA.WELVIRIO.* namespaces and declares itself in RALNOZA.WELVIRIO.Technologies.WiGig. That covers MainPage, BbPage, BB_Tx, the status, amp, TalynA, packets and send-tone controls. Each of them also derives from GenericWELVIRIOBase. Those names have moved, so I move the module's namespace to RALNOZA.QRCT.Technologies.WiGig and point the usings and base class at the new names. I could keep the old namespace and only fix the imports, but the module's own namespace should follow the library. More importantly, MainPage is split across several partial files, and every part has to land in the same namespace or the compiler treats them as separate classes. The XAML x:Class attributes and root elements probably need the same rename, and I still have to check them. The WelvirioLib segment under ZigbeeWifiTechnologies keeps its name after the prefix, and I need to confirm that namespace really exists under QRCT.

In this MainPage part I am also dropping the BizLogic field, ConstGainIndexForLinup and the RfMassiveFlag property. Before I do, I have to check whether another partial of MainPage already declares them, which would be a duplicate-member error, or whether nothing uses them. The test that matters is a clean build of the whole module, followed by checking that MEF still discovers and loads MainPage as an ICommunication page.